The test database helper that creates a customer also inserts a FireStation row, and that insert names an AutologoutTime column. It probably doesn't match the schema the tests build from. Any test that needs a customer, such as a login test, can't set up its data. The helper should create a working station row against that schema.

NewCustomer inserts a Customers row and reads back the highest CustomerID. It then inserts a FireStation row with the customer id, the FDID, state 'NY', station 'Test Station' and AutologoutTime '20'. Tests are meant to run against src/schema.sql, and I expect FireStation there has no AutologoutTime column. I still need to confirm that in the schema. If it is missing, MySQL rejects the insert and every caller of NewCustomer fails before the test itself starts. That would include the upcoming login test, which creates a customer, puts it behind a licence and adds a user.

The fix is to drop AutologoutTime from the column list and its value, and keep the other columns as they are. Adding the column to the schema would also make the insert work, but the helper should fit the real schema rather than push a test-only column into it. If any code reads AutologoutTime, it will now get whatever the schema defaults to, and that still needs a look. The login test is the check: it should pass using a customer made through this helper.